Service endpoint URLs are hard-coded per environment, so the app always calls the fixed hosts. We need a single central place that can adjust or override every service address, for example to point at a different server, without editing each call site.

Right now the URL property in this service class branches on Globals.GlobalEnviroment. For Development and UAT it returns the UAT RetrifitService.svc address, and for Live and the fallback case it returns the live one, each as a literal string. Other classes build their own literals too, such as the photo service Check_Directory URI. Nothing sits between those strings and the request, so a host can only be redirected by editing code in many places.

I'll keep the environment branching as it is and pass each literal through a shared helper, Globals.ServiceAddress, that takes the default URL and returns the one to actually use. That touches each call site less than a new config lookup keyed by service name would, and it keeps the existing defaults readable right where they are used. Every hard-coded service URL needs the same wrapping, including the photo service URI, and the rest probably still needs a look. A test should check that with no override the helper returns its input unchanged for every environment branch, and that an override is applied the same way across all services.